Several test classes each repeat the same block of setup code. It wipes the program's projects folder under Personal, copies the fixture projects into it, and fills the projects path into solution.xml. If the fixtures or the projects location change, every class has to be edited the same way and could drift apart. The test classes should share a single setup that behaves exactly like today's.

ProgramTests builds the fixtures path in a static field, from the base directory up to Fixtures/Program. It deletes "selriRel Projects" under Personal, copies every fixture file into it keeping relative paths, then rewrites solution.xml so "{projects}" becomes the real folder. MainTests and UploadTests carry the same block almost word for word, in field initialisers and constructors. I'll move it into one static helper in a Tests.Fixtures namespace. The helper does the copy and returns the folder, so each class just assigns its projects field from it. I prefer this to a shared base class or an xUnit fixture because the copy must still run fresh for every test. Each class keeps its own Dispose and extra setup, such as UploadTests' thumbnails and MainTests' slides.

The behaviour has to stay identical. That means the same delete-first, the same relative-path mapping by substring of the fixtures root, and the placeholder replaced only in solution.xml. ProgramTests keeps its readonly field assigned in the constructor. The other two classes' existing tests over the "Newer Deck", "Older Deck" and missing "Lost Deck" fixtures should keep passing unchanged. The classes not shown probably need a look for the same block.